A few spots in the window code are noisier than they need to be. WinProc keeps a local result variable that is never changed and only returned. Several test-button click handlers end a statement with a stray double semicolon. This is a behaviour-preserving tidy-up so the code reads cleanly and raises no compiler or analyzer noise.

In WinProc, the local Result starts as IntPtr.Zero. None of the switch cases, including the WM_EXITSIZEMOVE branch, ever assigns it. The method then returns it, so it always returns IntPtr.Zero. Returning IntPtr.Zero directly and dropping the local says the same thing more plainly. The handled flag and the case logic stay as they are. In TButton2_Click, TButton3_Click and TButton4_Click, the line "IsEnabled = false; ;" has an empty trailing statement. Removing it changes nothing at runtime.

I'm also shortening the thread construction in the data-source selection code: new Thread(new ThreadStart(X)) becomes new Thread(X). Method-group conversion picks the same ThreadStart overload, so it is the same cleanup theme. I'm deliberately not touching the busy loop or the duplicate-reader concern noted in the comments. Those are separate behavioural issues. No new test is really needed. A manual check that dragging or resizing the window and the test buttons behave as before is enough.